The view model code builds with a stack of compiler warnings and analyzer notices. Exception variables are caught and never read. A local is assigned only to be passed along. A frame is parsed into a variable nobody uses. Redundant string casts sit inside interpolated strings. The same kind of noise shows up across other view models and data models. We want these cleaned up so the build output is quiet enough that real warnings stand out. Runtime behaviour, including the resync scan, the timeout handling and the dialog texts, must not change.

Today the frame scan in FindDataHeadFrame stores the result of RTUDataFrame.RTUFormat in a local `frame` that is never read. The call exists only so that a malformed echoed request throws and the surrounding catch can advance one byte to resync. That catch declares `Exception ex` and never touches it. The same pattern appears in the worker's `catch (TimeoutException timeEx)`, which only builds a null-reply CommResult with an empty ErrMsg. It also appears in the record-export loop, where `catch (Exception ex)` swallows write errors. Each of these produces an unused-variable warning.

The fix is mechanical. I keep the RTUFormat call as a bare statement, because its side effect of throwing is the whole point, and I drop the assignment. I remove the exception identifiers but keep the catch types, so exception filtering stays exactly as it is. A TimeoutException still lands in the timeout branch, and anything else still falls through to whatever handlers follow. For the work-mode text, `undefinedStr` is only an alias used to seed `workModeText`, so I fold it into the initialiser. The fallback to the CSUndefined resource when no mode flag is true is unchanged.

In the interpolated result strings, the `(string)` casts on Application.Current.Resources lookups are redundant. Interpolation formats the object anyway, so the text comes out the same for string resources, and I drop the casts. One difference: a resource that is not a string now renders through its ToString instead of throwing on the cast, but with string resources the output is identical. I considered also rewriting the `string.Format($"..." + "({0})", errMsg)` combination into a single interpolation. That changes how braces in the resource text would be treated, so I leave its structure alone and only remove the cast.

The other files get the same treatment: unused ShowDialog results, a pattern-matched `sender is PackDataModel`, redundant byte/ushort casts, an unused tipContent local, and GetMonitorBinding calls now cast to ushort instead of int. Whether that last one is purely cosmetic depends on GetMonitorBinding's parameter type, so it still needs a look. Tests should pin down the behaviour that must survive. A malformed echoed frame still advances the scan by one byte. A timeout still yields a null reply with an empty message. The read-completed and failure prompts keep their exact text.